The event handler in the ModuleAPI.Chain code that reacts to unbound action events repeats an explicit cast to NoahObjectCollection<UnboundAction> every time it looks up an action by id. The casts make the activate, remove and status-update branches hard to read. They also hide the fact that the lookup is the same call in every branch, and they invite copy-paste mistakes when new event types are added. I want these branches to read plainly, looking actions up directly on the unboundActions collection, with exactly the same runtime behaviour, logging and return values as today.

Right now each branch of the switch over NCEventType that touches an unbound action writes ((NoahObjectCollection<UnboundAction>)unboundActions).Get(args.ActionId, false). The result is then used to call Activate, to clear Parent before RemoveAction, or to call SetStatus with a null-conditional. RemoveAction is already called directly on unboundActions without any cast. That suggests the collection's own type is usable as is, and the cast to NoahObjectCollection<UnboundAction> is probably just an upcast to the base that declares Get. If so, the casts add noise and no meaning, and dropping them leaves every call resolving to the same method.

The one thing I need to confirm before removing them is that the declared type of unboundActions does not hide Get with a `new` member or an overload that would bind differently for (string-or-id, bool) arguments. If it did, the cast would be selecting the base implementation on purpose, and removing it would change which lookup runs. I'd rather check the declaration than assume. I also considered casting once into a local at the top of the handler. A local would still carry the cast and adds a variable for no gain, so calling Get directly on the field is the cleaner choice.

Nothing else changes. The try/catch blocks, the log calls with their resource ids, the null-conditional on SetStatus for the updated and status branches, the Parent = null before removal, and the `return true` paths all stay exactly as they are. No other file should need edits. A test should drive the handler with activate, remove and update events for a known action id. It should assert that the same action is activated, detached and removed, and that its status is set. It should also check that an unknown id in the status branches is tolerated and still returns true.